The filter buttons on the product support light indicator page do not work as one generic list. Only the fixed red, amber and green commands switch the table. Tapping any entry in the filter list should select it and show that filter's light information, so the buttons can bind to one command.

Today the page model wires up RedCommand, AmberCommand and GreenCommand. Each calls UpdateSelectedFilter with a fixed resource string and sets InformationList to a dedicated field, such as _greenLightInformation. The filters are also held in a _filters collection, and there is a _lightInfo list whose entries carry a lightInformation member. Nothing connects a tapped filter cell to its data generically. I'll add one command that takes a TableFilterButtonCellViewModel and finds its position in Filters. It updates the selected filter by the cell's Text, then uses that index to pick the matching _lightInfo entry. This avoids hardcoding another per-colour method.

The approach assumes Filters and _lightInfo share the same order, which I should confirm where they are built. I guard against a filter not found in the list, a null _lightInfo, and an index past its end, and return without change in those cases. The existing colour commands stay as they are. A test should check that selecting each filter sets InformationList to the matching entry and the selected text. It should also check that an unknown filter or missing data leaves state untouched.